When GenFutSymbol gets a malformed month such as "20261A", or GenOptSymbol gets a non-numeric strike such as "23k", the tests only check that some non-empty string comes back. A half-built symbol would pass that check. Callers need bad input to produce an error message rather than a symbol-like value, and the tests should pin that down.

Today the tests for these two cases only assert NotEqual(""). GenFutSymbol("TXF", "20261A", "202701") and GenOptSymbol("TXO", "202612", "23k", "C") could return a plausible-looking but wrong symbol and still pass. The other invalid inputs in the same test are checked against exact messages or message prefixes, such as "月份資料錯誤!(202613)", "履約價溢位!(100000)" and "請輸入 C/P". These two parse failures get no such guarantee. The methods probably need a look to make sure bad parsing returns an error string and not a partly formatted symbol.

I don't want to pin exact message text yet, because I haven't settled on wording for these failures. So I assert DoesNotContain on the product code. Every real symbol starts with the product code, like "TXO23000L6" or the TXF spread symbols. An error message here shouldn't echo it, so the assertion tells "symbol" apart from "error" without fixing the wording. One edge case is that a future error message that quotes the product would break the test, so the messages have to avoid that. If the methods currently build output from the raw product before they validate month or strike, they need reordering so that validation comes first.